When the PitStop logger answers a command ('A') or a mission result ('M'), the caller's answer callback can fire before the reply has been recorded for the current logger, so it may see stale or missing state. Separately, logger IDs can be collected twice in one pass. Callers should see fully processed replies and each ID once.

In the reply dispatcher that switches on the response type, the 'A' and 'M' branches first check currentCMD, Cmd.evANSWER and Cmd.ReceiveProcess(), raise Cmd.evANSWER(), and only then call AcknowledgeReception or GetMissionReception with currentLogger and rfidcmd. Whatever the answer handler does, such as reading logger state or starting the next command, happens before the reception has been applied. I'm moving each reception call ahead of the callback so the handler runs against updated data. I'm not moving the call inside the if, because the reception should still be recorded when no command is pending or no handler is attached. 'F' and 'P' use the same callback pattern and still need a look for the same ordering problem.

Near the top of the file, the branch that waits via WaitForWork() and adds currentLogger to ids is followed by an independent if on saved_pittag_ids.Count == 1, which also adds currentLogger. When both conditions hold, the same logger is added twice. Making the second check an else if keeps the branches exclusive. A test should check that the answer callback sees the reception already applied for both 'A' and 'M', and that ids holds currentLogger only once when both conditions are true.